The PDF exporter turns its numeric string fields into numbers through a helper called `zz`. The name says nothing about what it does: it reads a value and falls back to 0 when the value is empty or unparsable. The helper is used in every savings percentage, cost row, fee and overview total, so anyone reading those calculations has to open it to see how bad input is handled. Please give it a name that states this behaviour. The exported PDFs must stay exactly the same, and comments that mention the helper should match its new name.

Right now every numeric calculation in the exporter runs its string fields through `zz`. The hours percentage divides `TotalErsparnis` by `TotalStundenBar`, the working-days percentage does the same with the day totals, `CalcSaving` subtracts two parsed strings and formats the result with "F2", the replanning fee is either taken as a flat amount or multiplied by `TotalMasseT`, the cost rating divides `CostSavings` by `TotalCostBar`, and the overview sums four totals across all calculations. What `zz` does can be pieced together from its body and the comments around it. Null, empty or whitespace-only input gives 0, and the comments say unparsable values also count as 0 so they do not stop the export. None of this is visible where it is called.

The problem is the name alone. It has two letters and gives no hint of the zero fallback, yet the fallback matters a great deal: it is why a missing conventional total makes a percentage 0 and rates red. A reader of `zz(calc.TotalStundenBar) > 0` cannot tell whether bad input throws, gives NaN or gives 0. `ParseOrZero` answers that where it is used.

I could leave `zz` in place and add a well-named wrapper, or keep `zz` as an alias that forwards to the new name. Both leave the cryptic name available and invite new calls to it, so I would rather rename it outright. I could also move the helper into a shared utility class, but that is a larger structural change than the request, and every caller is in this class. A plain rename of the method and all its call sites keeps the change purely mechanical.

Behaviour must not change. The body of the method stays as it is: only its signature line changes, and every call site passes the same argument it did before. The guards on the percentages keep their `> 0` checks, so a zero or negative total still gives 0%. The fee branch still requires a non-blank `UmplanungsHonorar` that parses to more than 0. The overview sums still treat unparsable entries as 0. I also need to update the comment above the overview totals, which says the values are recomputed "through zz", so that it names the new method.

The method is `internal static`, so code outside this class can reach it. Other files in the same assembly could call `zz`, and so could a test project if internals are exposed to it. No other code file is being edited, so I expect there are no such callers, but I still need to search the solution for `zz(` before renaming. Any caller I miss will break the build rather than fail silently, which at least makes a missed one easy to spot.

A test should pin down the helper's contract under its new name. Null, empty and whitespace-only strings return 0, an unparsable string returns 0, and a well-formed number parses to its value. At the exporter level, a calculation whose conventional total is empty or "0" should still give a 0% saving and the red brush, and the overview totals should skip unparsable entries as zeros. If there are tests that compare exported output, they should pass unchanged, since the rename must not alter the PDFs.